In the animated GIF maker, turning looping off does not reliably make the GIF play once. With the repeat count at zero, or left empty, the output still loops forever. A non-zero repeat count is applied even though looping is off. When looping is off, the GIF should play exactly once. When looping is on, the repeat count should decide, with zero meaning forever.

Today `LoopCount` returns 0, which means forever to the encoder, whenever `LoopForever` is true or `RepeatCount` is missing or not positive. Otherwise it returns `RepeatCount + 1`. So the repeat count is only honoured when the loop toggle is off, and an unticked toggle with zero repeats still gives an endless GIF. The two controls are tangled: the toggle overrides the count in the wrong direction. I want the toggle to act as a gate. If `LoopForever` is false, the result is 1, meaning play once. If it is true, I keep the existing rule: 0 repeats means 0, forever, and n repeats means n + 1 plays. I keep the property name to avoid touching bindings, and I update the doc comment to say that without looping it plays once.

The existing GIF-creation test sets `LoopForever = false` so that `RepeatCount = 2` takes effect. Under the new rule that would yield a single play, so that line has to go. The test then relies on the toggle's default, which is probably true; I should check that. A new test should pin down both ends: looping off with repeats at 3 gives 1, and looping on with repeats at 0 gives 0.